The maintenance service, which writes authorized document XML from a batch to a folder and handles registered events, has to keep building as the business layer and the maintenance namespace gain classes. The record types it reads (batch documents and registered events) share their names with the business controllers that load them. References to them should resolve without ambiguity so the export and event handling keep working unchanged.

The export loop asks a BLL.DocumentoEletronicoLote_Documento controller for the batch's documents and writes only the authorized XML. The event path gets a single registered event from BLL.DocumentoEletronicoEventoRegistrado and checks that SituacaoEvento equals the OK value from Enums. In both places the list, the loop variable and the event are declared with the bare names DocumentoEletronicoLote_Documento and DocumentoEletronicoEventoRegistrado. The controllers carry those same names, so a bare name depends on which namespaces are in scope. As the BLL grows and the maintenance namespace gets its own Enums class, which sits in front of Types.Enums, a bare name can probably become ambiguous or pick the wrong type.

I will qualify the data types as Types.DocumentoEletronicoLote_Documento and Types.DocumentoEletronicoEventoRegistrado. That matches how the controllers are already written with a BLL. prefix, and it avoids using aliases or renames that would reach into other files. The return types of SelectDocumentos and Select are probably these Types classes already, but I still need to confirm that. Nothing about behaviour changes: the same documents are filtered and the same event situation is checked. What I can check is that the file compiles. A test exporting a batch with authorized and unauthorized documents should still write only the authorized XML.